When an AEAT response is processed, each matched record (intra-community operations here, and invoices, insurance operations, collections, payments and the rest elsewhere) gets its error code, error description and submission date filled in. Its per-line registration status is not carried on the object. Callers who inspect these objects afterwards cannot tell whether AEAT accepted a line, accepted it with errors, or rejected it. That status should be available on every record alongside the other response fields.

In both response loops in this file, one for submission and one for what the nearby comment calls a cancellation, every Facturas.OpIntracomunitaria matching the invoice number, issuer NIF and invoice date gets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion from oRsp. The registration state oRsp.EstadoRegistro goes only to M_GetConsultaRegistroEnvio, cast to a byte for the database statement, and is never kept on the object. Anything in memory that wants to show or branch on the per-line result has only the error code to go on, and that is empty for accepted lines.

I'll set aeatEstado from oRsp.EstadoRegistro.ToString next to the other fields, at the same point in the loop. That keeps the enum's readable name, while the database keeps its numeric value through the existing CByte path, which I'm leaving alone. The same assignment belongs in every other response handler that fills aeatErrorCodigo (invoices, insurance, collections, payments, trips), so all record types behave alike. aeatEstado itself probably needs to exist on the shared base type; that still needs a look. Because FindAll can match several records, each one gets the status. A test should feed a response that has one accepted line and one Incorrecto line and check aeatEstado on each matched object. It should also check that the stored state byte and message are unchanged.